In TryParseAuthenticationResult, the local holding the parsed SPF outcome has a generic name that hides what it is. Other locals there are named for their content, like envelopeFrom and heloHostName. Give it a clearer name so the method reads consistently, with behaviour left exactly as it is.

The method parses ar.Result into an SpfAuthenticationResult using Enum<SpfAuthenticationResult>.TryParse with ignoreCase set to true, and returns false if parsing fails. It then finds envelopeFrom and heloHostName, builds an ArcSpfAuthenticationResult from those three values, and returns true. The out variable is called resultEnum. That name only says "an enum", and it sits right next to the out parameter result, which is easy to confuse with it. I want to rename it to spfResult so it says what it holds, the same way envelopeFrom and heloHostName do.

The variable is local and is used only in the TryParse call and in the constructor call, so those are the two places to update. Nothing else in this method depends on the name, and parsing, case handling and return values stay the same. Existing tests of this parser should pass unchanged. If the project has sibling parsers with similarly named locals, they are probably worth a look for consistency, but that is optional.